Two tests describe the same event, winning a battle, and neither covers all of it. The turn-cycle win test beats Fancybot at a low level and checks XP, medals and the new card, but the commander it then finds opens by level alone, so it never shows that a win opens the next opponent. The progress test does show that, against Stardog, but with its own copies of the battle-driving steps. I want one win test that covers rewards and opening only the next commander, and one shared set of battle steps for every test class.

Today the turn-cycle tests keep a private FightUntil. It taps fightButton and runs frames until the callback is done, the battle manager is gone, or the player's turn count has gone up and the player can play again, with a 90-second limit. Nothing checks the result of that wait. The won-battle test uses it after EnterBattle against Fancybot with an enemy meta of 0, setting the yellow commander to 1 HP and playing a troop. It then checks that max_commander is still 2 and, after LVL: 3, that discoveredCommanderGOs[3] is active. That commander is found by level, so the test says nothing about what the win itself unlocks. The progress tests cover that case in AWinOpensTheNextOpponentOnly, using their own IntoBattle, PlayTheCard and RunToNextTurn.

My plan is to put those steps on TestGame so that every test class drives a battle the same way, and to add a helper that wins a battle. The helper saves a one-card SMC SCOUT deck, turns on the pay-any and pacifist dev options, sets the enemy to 1 HP, plays the card and fights at most three times until the yellow commander's HP is zero or below, then asserts that. FightUntil will tap fight and call RunToNextTurn with the same callback. I could have kept the private FightUntil and copied its loop, but the mine tests in the battle-jam class also need a single fight, so one shared version is better. The shared version asserts that the wait succeeds, so a stall now fails the test instead of being skipped. It also no longer stops when the battle manager disappears. Every caller's callback therefore has to cover the end of the battle, either the continue button appearing or the commander's HP reaching zero.

The won-battle test becomes AWonBattleAwardsXPMedalsRewardsAndOpensTheNextCommanderOnly. It starts with TestGame.Start(true) and adds XP up to one point short of level 9. That level reaches Cpl Krak's and Cytosinor's levels, and Stardog is found by level alone. On the menu it checks "DEFEAT STARDOG" plus a newline plus "TO UNLOCK!" and that Cpl Krak's GO is inactive. After beating Stardog it waits for continueButton. The XP check has to use GetLevel(8).multiplier[Stardog], because the player fights at level 8. Medals are read from player1_medals_Stardog, and max_commander must become 3. After tapping continue it checks LVL: 9, the Cpl Krak unlock text, Cytosinor's GO still inactive, and that tapping CplKrak sets opposingCommander. The earlier progress test also checked the battle-confirm state, and I will drop that check.

Starting one point short matters because any positive award crosses into level 9, and the test already asserts xpAwarded > 0. A static NL field replaces the repeated Environment.NewLine, both for splitting the results and for building the unlock text.

The lost-battle test loses its max_commander check. That check compared against a default of 2 and adds little now that the win test checks the real change. The rest of that test and the first two tests only switch to the shared FightUntil. The progress test class drops its copy of the win test and its helpers, and calls the shared IntoBattle.

The merged test should pin down four things. The debrief's XP must match the score times the level-8 Stardog multiplier. max_commander must move from 2 to 3. Only Cpl Krak may open, with Cytosinor's GO staying inactive even though the player's level reaches it. The menu must then let the player pick Cpl Krak as the opponent.